The game level tests leave three behaviours unchecked. First, a score update that arrives from another peer must move the team shares that the generator lights follow, and not only a local score change. Second, the stat tracker must store the first value of a stat whatever overwrite condition is used. Third, loading a level with no network running must not make the item bar throw errors. Tests for all three are wanted so that regressions in multiplayer scoring, stats and offline play get caught.

The existing G-series tests check the generator light intensities after a local score change, with BlueGenerator's light at 0.8. Nothing in the suite sends the score through the networkView RPC path, and that is the path a remote peer uses. My new test starts a Racer game as Team.Red and calls RPCUpdatePointScore over RPCMode.All with 600 and 400. After one Host.Frame it asserts that GetTeamPercentage(Team.Red) is 1.2 and that the blue light is 0.8. This pins down that the RPC handler feeds the same state the lights read from.

The existing stat tracker test builds up values over several calls, so it never isolates the very first insertion. A naive OverwriteIfLower or OverwriteIfHigher check against a default of zero would drop a first value of 5 for "Low" or -5 for "High". So I track each of those once and expect "Low:5;High:-5;". That also fixes the insertion order in DEBUG_GetStats.

Loading Level-Gauntlet with no network probably leaves the item bar without a player node. The test loads the level, runs one frame, and asserts that Host.Log holds no line mentioning Network_ItemManager. That is a loose check on the log text, not a specific exception, so any error message naming that class makes it fail. I am only adding tests here. If one of them fails, the fix goes in the game code, and I would still need to check the item bar's null handling there.